Items never become the root of their calculation version consistently. The ItemModel constructor keys root assignment on a "header item" template, while the other item model keys it on the sales-order template. The item category templates should use one shared vocabulary, and whatever item stands for the calculation version itself should be the root every time. Right now the rule depends on which model builds the item.

Today the public ItemModel constructor requires a non-null enclosing version and stores the category and version. If the category's template is ItemCategoryTemplate.HeaderItem, it sets calculationVersion.RootItem to the new item. A second such item silently replaces the earlier root. The sibling item model does the same thing but checks ItemCategoryTemplate.SalesOrder, so the two disagree about what marks a root.

Elsewhere the templates are being consolidated, for example Leaf and BoughtPart collapse into Material. The root case becomes ItemCategoryTemplate.CalculationVersion. I could add a mapping that treats both old values as root. But unifying on one template value keeps the rule identical in both models, and it matches the cockpit, which also talks in terms of CalculationVersion. Here I switch the check and rewrite the doc and inline comments to say "calculation version item". The enum now probably comes from Sap.Plc.DataModel.Enums, so I need that using. The null check on the version stays.

Tests should pin down four things. A CalculationVersion-template item becomes RootItem. Other templates leave RootItem alone. A second root item replaces the first. A null version still throws ArgumentNullException.